On the MGT-8 heading form, a postback that arrives after the user's session has lapsed fails badly. Saving a suggestion, saving the report, opening a heading's suggestions or deleting a suggestion runs as if the user were still signed in, and the request ends in an error page. The user should instead be sent back to the login page, the same as when the session is lost elsewhere. No half-finished save or delete should be attempted. Tests should cover all four actions with a fresh, session-less browser.

The click handlers on the heading page (imgSelectQuestion_Click, imgDeleteSuggestions_click, btnsave_Click and btnSavereport_Click) go straight into their work. They read the command argument or the HeadingsId and IsForAll attributes, build queries, and show the mpesuggestions popup. Nothing in them checks Session["CompID"] or Session["UserID"]. When the session is gone, they most likely fail on those missing values or on data keyed by them, and the user sees an error instead of being sent to login. The page probably already sends users without a session to default.aspx?_action=_session_false during load. Because the handlers still run after that, the failure is what the user gets. I still need to confirm where that redirect is issued.

The smallest fix is a guard at the top of each of the four handlers. If either session value is null, the handler returns early and whatever redirect is already set up is left to finish. I could instead end the response in Page_Load, but that would change every postback on the page and could cut off other controls that behave well now. A per-handler check keeps the change local and lets each action bail out before it touches the grid or the database.

The tests post back from a new Browser with no cookies, reusing the page state of a signed-in session. For btnsave, btnSavereport and the imgSelectQuestion in row 3 of grdeGalvevia1, each post must not be an error and must contain the session_false URL. The text typed in txtsuggestion must not matter. After a suggestion is saved, deleting it from a lapsed session must also land on login. The real delete that follows must still succeed, which shows nothing was removed.